Real-time PVP has no end-to-end coverage. Nothing checks that a player can open it from the city HUD through the activity list, start matchmaking, get paired with an opponent over TCP, fight the match round by round, win, and return to the PVP window ready to match again.

The shared battle-driving test helper is also too eager. It presses the first skill whenever the skill bar is visible. In a networked match that could send more than one command per round. The helper should answer each "要做什么？" prompt exactly once, and it must keep working for the existing battle tests.

Today `Fight` loops inside `Until` until the result panel is active. On each pass it tries these steps in order, stopping at the first that acts. First it clicks the illustration dialog arrow `m_arrowGo`. If that does nothing, it closes `CharacterChangeWindow_UIRoot(Clone)`. If neither acts and `BottomRightBar/m_root` is active, it clicks `skillBtn00`. In local NPC battles that is harmless, because the turn resolves at once and the bar goes away. In a real-time match the round resolves only after the server answers over TCP. The bar can stay visible while we wait, so the loop would probably press the skill again on every pass and send duplicate commands.

The game already says when it wants input: the battle dialog shows text ending in "要做什么？". That text goes out through `Messenger` on `KKMacro.CST_BATTLE_UPDATE_DIALOG`. I plan to listen for that event inside `Fight` and keep two counters, prompts seen and prompts answered. The skill gets clicked only when there are more prompts than answers, and the click sets the answered count equal to the prompt count. I prefer this to a fixed delay or to watching some "waiting for opponent" widget. A delay would be timing-dependent and flaky. A widget check would tie the test to layout details. The dialog prompt is the game's own signal that a choice is expected.

There are a few edge cases. The listener has to be removed in a `finally` block. Otherwise a failed wait would leave a stale callback hooked onto later tests that share `Messenger`. The match uses `EndsWith` on the full-width question mark, so the prompt text has to end with it exactly. If two prompts arrive before one loop pass, setting answered to the current prompt count means we click once, not twice, which is what we want. The counters are local to each `Fight` call, so nothing leaks between battles. The existing NPC and arena tests also go through `Fight`. I still need to confirm that those battles raise the same "要做什么？" dialog. If they don't, those tests would stall until the `Until` timeout.

The new test `RealTimePvpMatchIsFoughtRoundByRoundOverTcp` needs two path constants. `CST_HUD` points at the city main UI controller. `CST_UI` is the KKUISystem root. The route in is: the fold button, then `PvpButton(Clone)`, then item 4 of the activity grid. We then wait for `RealPvpWindow(Clone)` to show "小智" as the player name.

Alongside the test, the prefab table has to register `SearchPanel/m_searchTex` on `UIWindows/RealPvpWindow` as a prefab object. Matching shows the whole search group, spinner included. Without that registration the window would probably fail to find its spinner once matchmaking starts.

The test should pin down several things. Pressing `m_startMatchBtn` leads to a battle scene. The opponent label reads "训练家阿龙". The fight ends on `m_realPvpPanel` with `m_winPanel` active. Clicking `m_backBtn` removes the battle scene entirely. Finally, the PVP window is back with its start button active, so a second match is possible.